The scan test for the front end proves too little. It builds the server polling thread by hand, points it at a free port, and checks only that the server's scan receiver queues 127.0.0.1. It never shows that a front end connected to a recorder actually finds a local server and then uploads to it. I want one test that follows the real path. A recorder gets connected, the front end polls localhost, the server's scan and FE search answer, and the front end ends up with 127.0.0.1 as its upload address. That flow is what users depend on.

The current test creates PollingServerIntervalThread and BERemoteScan through reflection. It forces the poller's private besSearchPort field to a free UDP port, because the front end reads that port from a field and not from any setting. It then calls SetPollingInfo and waits for BEScanRecvInfo to hold exactly one FE at 127.0.0.1. That covers the scan leaving the FE and arriving at the server. It skips how BECommunication comes into being, the server's answer through BERemoteFE, and whether the FE takes that answer as its upload address.

The path I want begins at the VpuControl. When it leaves DISCONNECT_MODE, ChangeMode will now connect through the ActiveX VPUNet, build request, notify and config for the connected version, and create the BECommunication. So the test drives ChangeMode to OFFICER_MODE and reads GetVpuVersion. It then calls SetPollingInfo("127.0.0.1", "127.0.0.1", 30, true) on GetBECommunicationInterface() and polls GetUploadIPAddress until it is filled.

The ActiveX side is mocked with Moq. CreateVPUNet returns true for the frontend client and the FE's ActiveX id. VPUNet_ConnectASync queues work that sleeps 300 ms and then calls FESDK.VPUNet_ConnectASync_Response with Ver12 and Success, which mirrors the asynchronous reply. VPUNet_SendRequest returns "300", "OK" so that any request the V1.2 recorder receives succeeds. The FE's logging asks the application context for its name, so this has to run inside a real FE application. I start an ApfwDomain with AppName "FE" and wait up to 20000 ms for its main. I read its private domain field through reflection and unwrap a MarshalByRefObject runner there. Making the test assembly visible to the FE through some configuration switch would be the other route, but the runner approach reuses the existing app harness.

Since the FE is no longer hand-built, I can't inject its search port. The server has to listen on the real defaults: scans on 43212, with the FE answered on its auto upload port 11223. That means the test depends on those ports being free on the machine, which is a cost I accept. The scan receiver's second port and the FE search's TCP port can stay free ports. BERemoteFE.Init also needs a FileUploadUpdateHandler, which I make from BERemote.FileDownUploadHandler, and Start takes an empty IPAddressRange list.

The runner returns a string array because the result crosses the AppDomain boundary. If the server fails to start, it returns a single explanatory string. Any exception is added to the result as text, so the assertion in the outer domain shows what went wrong instead of dying on a remoting error. The wait for the upload address is capped at 300 rounds of 100 ms. In the finally block, FESDK.DisposeObject runs first, followed by stopping the FE search and then the scan receiver, so that threads and sockets don't spill into other tests in the NETWORK collection.

The assertion pins the four steps in order. ChangeMode must return Success, the version must be Ver12, SetPollingInfo must return Success, and the upload address must be "127.0.0.1". The last value is the one that matters. It proves the scan went out, the server queued the FE, its search answered on the auto upload port, and BECommunication accepted the server. The connect-on-leave-disconnect logic in the VpuControl still needs a careful look, in particular whether beCommunication is created only once.